Two pop-up routing problems need fixing. When a workstation's pop-up client reconnects before its old connection has been torn down, the late disconnect of the old connection seems to wipe out the new registration. From then on the user or station silently stops receiving pop-ups. This happens on both the local hub and the public station hub. Separately, a pop-up request naming a user who has no session on this machine must never appear on some other user's dialog. It should be refused and answered with UserAction "0". Both behaviours need to be locked in by tests.

Registrations in IPopUpClients are looked up by user and station (GetUser("carol", "station9")), and in IPublicPopUpsClients by user station id (GetUserByUserStationId). Unregistering, though, happens by connection id. My guess is that UnregisterClient finds the entry that belongs to the departing connection and then removes it by its user/station key. If a second connection has already re-registered under that key, the stale "old" disconnect deletes the live "new" entry. The fix is for unregister to remove the mapping only while it still points at the connection that is leaving. It should be a compare-then-remove, not an unconditional remove by key. I prefer that to rejecting the second registration or keeping a list of connections per user. The newest connection is the one the pop-up client is actually listening on, and last-writer-wins is already how RegisterClient behaves. I need to make the same change in both client registries, because they probably share the pattern.

The second issue concerns the LiteCommunication endpoint. When no registered client matches the UserName in the request, the dispatch probably falls back to whichever client is connected, so another person's dialog shows the credential prompt. The lookup should be exact. With no match, the endpoint should return the refusal answer, UserAction "0", and not pick a substitute. I still need to check how the current code reaches its fallback and whether anything relies on it.

In the round-trip test class, one test registers "old" and then "new" for the same key on each registry, unregisters "old", and asserts that the lookup returns "new". It then unregisters "new" so shared state doesn't leak into other tests. The existing round-trip test gains a follow-up request in which UserName is rewritten to "nobody", encrypted with the same keyring and posted to the same endpoint, with UserAction "0" expected.